In the method that re-senses a model's sub-model chain and compares it with the previous chain, the local holding the new chain has a garbled, misleading name. Rename it to something readable so the comparison logic is easier to follow. Behaviour must stay identical.

The method saves the current SensedSubModels into old, calls SenseDeepInSubModels(this, mcolor), then reads SensedSubModels again into a variable called oldsrefreshsOlds. It takes the longer of the two lengths as max and walks down from max-1 to 0. At each level it pads the shorter chain with null and compares the two entries to find levels that changed. The name oldsrefreshsOlds suggests "old" twice even though it holds the newly sensed chain. That makes the comparison between asso and bsso hard to read and easy to misread as old against old.

I'll rename the variable to refreshed everywhere it is used: the length check that sets max, and the bounds check and index when bsso is taken. This is a local rename only. The loop bounds, the null padding and the asso != bsso branch stay exactly the same, so no other code needs to change. Existing tests of sub-model change detection should pass unchanged. A test that grows and shrinks the chain would confirm that the padding still behaves the same.